The crane jib slider script is hard to follow because its working values have meaningless names. The stored jib angle is called `temp03`, and a local called `f1` is used for two different things: the initial slider position in Start, and the target angle in Update. Anyone trying to tune or debug the jib motion has to work out what each value means. The names should say what the values are, and the behaviour must stay exactly as it is now.

In Start, the script takes the jib's current local x angle. It measures the absolute distance from `maxRotation_x` and divides by the angle span `craneJibD_value` to get the initial scrollbar `Value`. It then seeds `temp03` with the jib's current angle, normalised through `Mathf.DeltaAngle(0, ...)`. In Update it computes the target angle from the slider as `maxRotation_x - craneJibD_value * Value`. It moves `temp03` toward that target at no more than `Time.deltaTime*35` per frame and writes it back as the x of `localEulerAngles`, keeping y and z. None of this is wrong. The problem is only that `temp03` and the two unrelated `f1` locals hide what each value is.

I plan to rename the field to `jibAngle`, because it holds the angle that is actually applied to the jib. I will rename the Start local to `sliderValue`, since it ends up as the normalised scrollbar position, and the Update local to `targetAngle`. Giving the two `f1` locals different names matters because they hold different units: a 0–1 fraction in one place and degrees in the other. The existing comment in Update names `temp03`, so it has to change too, or it will point at a name that no longer exists. I am leaving `aaa` alone for now. It is just as unclear, but its purpose needs a separate look first.

The field is private, so the rename probably touches nothing outside this class. I should still check that nothing reaches it by reflection or a serialized name. Since it is not serialized, the rename should not affect any scene data. No arithmetic changes, so a check only needs to confirm the jib still starts at its current angle and moves toward the slider at the same rate.